The HUD and shop test suite does not yet cover two in-stage HUD behaviours. The first is the character panel for a squad member. It should show his cameo, health, armour, EDC and extra-item count. When he dies it should drop its selection and fall back to the dead cameo. The second is the floating health and heat bars. They should be parented to the HUD's bar layer, sit above their unit in canvas coordinates, and reflect current energy and heat. Without tests for these, regressions in panel state and bar placement can slip through unnoticed.

The fixture already builds a camera, clears most singletons in its setup, and has helpers for squads, commandos, items and turrets. It has no way to stand up the in-stage GameHud that owns the health bar layer, chat layer, character HUD and objectives. The bar tests need that hud, so I need a small factory that builds it. It makes a MainCanvas of 1280 by 720 and a GameHud whose serialized references are filled in. The GameObject stays inactive while those references are wired, then gets activated. That way the hud's Awake or OnEnable probably sees every field populated and does not trip over nulls.

Setup does not reset StringMap.instance today. The new tests probably go through code that reads localized strings, for example the extras count label. A stale StringMap from an earlier test could leak state between cases, so I add it to the singleton reset line next to the others.

The character panel test takes a one-man squad and lets a frame pass. It calls updateChars and selects slot 0. Then it pushes Rambo's stats to values that give clean fractions: energy 1, which the test expects to show as 0.2 fill, armour at 1 after getArmor(4), so 0.25, EDC at half of edcMax, and an equipment extra with two uses. After half a second I assert the panel shows cameo[2], the low-health colour, each fill amount, and "x2". I also check that the second panel is hidden, since there is only one commando. Killing him and running again should clear the selection, switch the panel to cameo[0], and zero the EDC bar. The health and armour maxima are inferred from the 0.2 and 0.25 expectations. I use tolerances on the fill amounts, two decimals for most and one for EDC, so the tests do not depend on exact lerp timing.

The second test covers the bars. The commando loads its health bar from Resources at "HUD/player signs/NwHealthBar", so I register a stub asset there. The stub carries a RectTransform, a HealthBarSprite and an Image. For the turret, I give it a HeatBar child and assign it to both heatBar and healthBar before instantiating. I read the clone's heatBar back, because Instantiate remaps the reference to the copy.

The placement check has to match the canvas maths. The expected anchoredPosition is the viewport point scaled by 1280 and 720 and shifted by half the canvas, with a vertical offset of 0.0785 viewport units. I compare with a one-unit magnitude tolerance rather than exact equality. After one second, setting commando energy to 2 should give a 0.4 fill. That is consistent with the max of 5 implied by the panel test. The turret's 2.5 energy should give a heat fill near 0.5, checked to one decimal. Both bars should be parented to healthBarLayer, which confirms they move off their units onto the hud canvas.

Edge cases worth pinning down are the dead commando's panel resetting instead of freezing on stale values, and hidden panels for empty slots. The shared field between a turret's healthBar and heatBar also matters, because the cast back to HeatBar depends on it. No production code should need changes for this. It is test-only coverage of existing behaviour.